Several control-panel features fail in ways users notice. An admin opening All channels or All detectors gets an error on first load instead of the host selection. Updating the default incident pattern templates misbehaves when a stored template belongs to an incident type that no longer exists, and should add the defaults once and never duplicate them. Searching incidents by error text alone, with processed and hidden ones shown, finds nothing. An incident whose data repeats a key is not stored. A capital check whose country lookup fails reports itself as completed. Each should behave correctly and be covered by a test.

These are five separate faults, and each needs a regression test that runs the real control app against a real database through ControlFactory. The fixes themselves are in other places. What I settle on here is what each test pins down, so that the fault cannot come back quietly.

For the pages that keep a host selection in the browser session, the first answer is prerendered. That probably means browser storage is read before it can be reached, and the page fails. The test signs in a user with the admin role by protecting an AuthenticationTicket with the cookie scheme's TicketDataFormat and sending it as the .AspNetCore.Cookies cookie. It then loads /allchannels and /alldetectors and checks that each page contains "Update hosts". A plain GET of the HTML is enough, because the fault shows up in the prerendered output, so I don't need a browser.

For the templates, I clear incidentpatterntemplate and insert a single row whose incidenttypeid is 'Retired', a value no current incident type matches. The update probably either fails on that row or fails to recognise which defaults already exist. I call UpdateDefaultIncidentPatternTemplatesAsync twice and count the rows after each call. After the first call the count must be above 1, so the defaults were added beside the retired row rather than replacing it. The second call must leave the count unchanged. I leave out an exact number because the set of defaults can change, and checking "more than one, then stable" covers the fault without tying the test to that set.

For the search, the case that matters is a filter on the joined error data while no column of the incident itself is filtered. Setting ShowProcessed and ShowHidden to true takes away the usual incident filters. The query builder probably assumes at least one incident condition already exists before it adds the error condition, so this case produces a broken or empty query. I insert an incident through InsertGlobalIncidentAsync and add an incidentdata row whose Error value is "NO FARE FOUND". Then I search for "FARE" on page 1 with 10 items per page and expect a total count of 1 and a single item carrying that error text. Checking the total count as well as the items also covers the separate counting query.

For the repeated key, I build an Incident with two IncidentDataStorage entries that both use "Error" with the value "A". Storing this probably breaks a uniqueness rule on the data rows. The expected result is that the key is kept once and the insert returns true. The test asserts only the return value. Reading the rows back could be added later if the deduplication rule needs pinning.

For the capital check, I build a CountryProcessor directly and give it a DbConnectionFabric over a data source pointed at a port where nothing listens, with a short timeout so the test ends quickly. I collect the DictSyncProcessing messages. CheckAsync must throw an NpgsqlException, and the last message must be "Check global dictionary items failed". Today the lookup failure is probably swallowed, or the completion message is sent anyway. Requiring both the exception and the final failure message makes sure the failure is neither hidden nor reported as success.